When a proxied link's login is refused, Connect correctly reports failure. Disconnect on that same handle still has to close the session cleanly and report success. The socket is still open, so the unit should get its close request and reply "bye" before the link drops. Today the refused-login path does not disconnect cleanly. A test should cover this case.

In the connector's Disconnect, the close exchange runs whenever m_telnet.IsConnected() is true, and a link whose login was refused can still be in that state. The current code takes the reader lock, sends ZCLS, waits for "bye\r\n" and closes the socket. Only after that does it set m_monitorKilledEvent and call m_MonitorThread.Join(). A failed login never started a monitor, so that Join runs on a null thread, probably while the reader lock is still held. I want to stop the monitor first, before the close exchange, and guard the Join against a null thread. Moving it forward has a second benefit: no keep-alive line from the monitor can land between ZCLS and its bye. Just adding a null check in the old position would leave that interleaving in place.

The test stands up a loopback TcpListener that plays the unit. It sends "Name:", "Password:" and then a bare "Bye" to refuse the login, reads lines until it sees ZCLS, and answers "bye\r\n". The test registers a handle through LibPoolTCPProxy with the listener's port and asserts that Connect is false and Disconnect is true. It then unregisters, joins the server thread and stops the listener. This pins down that Disconnect succeeds after a refused login; the server's read loop also ends if the socket closes without a ZCLS, so the ZCLS exchange itself is not checked. I am inferring that the proxy reaches this connector's Disconnect, so that link still needs a look.